The settings panel lets the player turn music and sound effects on or off, but it offers no way to pick the language of the game's texts. Today the language can only change if something switches the localisation directly, and a choice is never remembered, so each new start comes back in English. Players should be able to choose English, Spanish or Portuguese from the settings. The labels on screen should update at once, and the choice should be kept with the player's profile so the game comes back in that language next time.

At the moment SettingsViewModel covers music state, sound state, the Facebook connection and the profile's game settings. Sound is stored in the profile's GameSettings and music in the preferences. ApplyAudioSettings pushes both to every audio manager, and Start calls it so the saved choices take effect. Nothing here touches the language. A switch happens only when some caller runs Quavarel.Language.SwitchLanguage and publishes SwitchLanguageEvent by hand, and nothing stores that switch. Because a new process starts its localisation in English, a Spanish player sees English again after a restart.

I plan a Language property of type LanguageOption that follows the pattern of SoundState. It reads from GameSettings and falls back to EN when there is no profile. It writes to GameSettings.Language and saves through ProfileManager.SaveCurrentPlayerProfile. Keeping it in the profile next to sound, not in the preferences like music, fits the field that GameSettings already has. The setter first asks the localisation to switch, and it keeps nothing if the switch fails. That way the stored choice can never name a language the sheets can't serve. After a successful switch the setter publishes SwitchLanguageEvent so bound labels re-read their text, then raises OnPropertyChanged("Language") so the panel can update its selection. The code handed to the localisation is the enum name in lower case ("en", "es", "pt"), and a small static helper does that mapping so the setter and Start share it. Start then reapplies the saved language, just as it reapplies audio. When there is no profile, the setter still switches and publishes but stores nothing.

One point needs care. The switch in Start doesn't publish the event itself, so labels created afterwards have to read the current language when they bind. I should check that the label bindings do that.

The localisation tests should drive the language through the view model instead of calling SwitchLanguage directly. Setting ES should turn the price label to "GRATIS" and set the panel's Spanish FSM flag while clearing the English one. A restart on the same device, with the localisation reset to English, should bring labels back in Spanish. A later switch to PT should then show "GRÁTIS". Since this test and G28 both need the settings prefab, its setup belongs in a shared PlaceSettingsPrefab helper. Disposal should clear PlayerPrefs and reset the localisation to English.